Filtering an album by rating should treat unrated images as rating zero. Today nothing pins this down for "equal to 0" and "not equal to 0". An unrated image (stored rating of -1) should be found by "equal to 0" and left out by "not equal to 0", while a rated image behaves the other way round. Users filter for unrated pictures this way and need it to stay correct.

The rating filter compares each variant's rating against the filter's condition. An unrated variant carries a rating of -1, not 0, so a plain numeric comparison against 0 would probably miss it. It would drop it from "equal to 0" and wrongly keep it for "not equal to 0". I still need to look at how the rating filter maps -1 before comparing. Either way, no test only fixes the change and none touches other code, so this test has to pin the behaviour down against the real search path.

I build a session document in the existing VariantSearchTests style and add an album. I add two favourites with one image each, named "boat" and "harbour". I set boat's rating to -1 and harbour's to 2. A small local helper builds a SearchCriteria with one enabled rating filter from FilterFactory, with the given FilterAttributeType and a condition of 0. It runs album.Search and returns the filtered display names, sorted so the result does not depend on order. The asserts check that EqualTo yields only "boat" and NotEqualTo yields only "harbour". Having both directions catches a filter that ignores -1 entirely. The document is disposed in a finally block, like the other tests.